When I open a new consignment from Ventas › Consignaciones, the sales screen picks up an unpaid sale that was left open on this station. It shows that sale's order number and lines instead of starting empty for the chosen customer. A consignment should start blank, and the parked sale should still come back the next time the normal sales screen opens.

ComprobarEnuso runs when ventas loads. It exits if UsuarioWin is set, if lblpedido already holds an order, or if ConectaLe fails to connect. Otherwise it looks for the first unpaid type-0 order (jstatus=1) on this station and resumes it. The Consignaciones menu sets the caption to "Nuevo pedido de Consignación" and fills lblidcl before it calls Show. That form still falls into the resume path, so the parked sale's order and rows replace the consignment that was just being started. The same probably happens for a layaway opened from its own menu entry. I'll add a caption check: the resume only applies when Text is the plain "Ventas". Callers already set the caption for exactly these flows, so I don't need a new flag. I should still confirm that no other caller renames the form and does expect the resume.

The test parks a sale by making an order on one form. It then opens a consignment form and checks three things: lblpedido is 0, the customer id 5 is kept, and db1 has no rows. Last, it opens a normal ventas and checks that it resumes the same order number with its single line. That proves the sale was left untouched for the next sale.